Clearing the store's item list hangs the game: the clear routine never finishes once the container has children. Also, rebuilding the store list adds new entries on top of the old ones, leaving duplicates. Clearing must finish in one call, and a rebuild must start from an empty list.

ClearStoreItems loops while ItemsContainer.childCount is above zero and each time destroys GetChild(0). Unity's GameObject.Destroy is deferred to the end of the frame, so the child stays attached, childCount never drops, and the while loop spins forever. The fix is to read the count once and walk the indices from childCount - 1 down to 0, destroying each child. That ends in a fixed number of steps whether or not the destroy takes effect right away. I walk backwards so indices stay valid even if something does detach partway through. DestroyImmediate would also make the old loop finish, but it is discouraged at runtime, so I am not using it.

Separately, the InstantiateElements branch creates entries from StoreItems without clearing first, so every refresh stacks another copy. I will call ClearStoreItems before the foreach. Because the destroyed objects go away only at frame end, for that one frame the old children still sit next to the new ones. Anything that counts or indexes children in the same frame probably needs a look. A test should check that clearing returns with a populated container, and that a repeated refresh leaves exactly one entry per non-null StoreItemData after the frame ends.